The diagram manager builds its overview control and its toolbox list, but the host never gets to show either of them. Users cannot see the overview or pick an element kind from the toolbox, so they cannot drag a new component onto a composition diagram. Both should appear as host windows, and a kind dropped from the toolbox onto the diagram should be added at the drop point.

Today CreateOverviewControl only builds the DiagramOverview, and CreateToolbox only builds the list box that starts a "CF_Toolbox" drag. Neither one is handed to RpBarKeeper, so no docking window ever holds them. The fix is to call CreatePanel after each control is built, using the OverviewCaption and ToolboxCaption resources. The calls go behind a null check on RpBarKeeper, because the controls can probably be created without a host.

To cover this, the test harness needs a way to drop data onto the view. A real DoDragDrop runs a modal OLE loop, so a test cannot drive it. I'll build a DragEventArgs with the target's client point converted to screen coordinates, then invoke Control's protected OnDragEnter, OnDragOver and OnDragDrop in that order through reflection. That gives the handlers the same order a real drop does. The test should check three things: the Overview window observes the view, the Toolbox window lists ApplicationSwComponentType, and dropping that kind adds exactly one new component whose node bounds contain the drop point.